When the digits argument of the rounding instruction is out of range (negative, above 15, NaN or infinite), an error is reported, but execution still continues into the integer conversion and rounding. It should stop after reporting and leave the value unrounded, so a bad digits count cannot feed into the conversion and rounding.

Right now the code reads `digitsValue.GetNumber()` and checks whether it is NaN, infinite, below 0.0 or above 15.0, because Math.Round only accepts 0 to 15 digits. If the check fails, it calls `errorReporter.ReportError` and then falls through anyway. The existing comment even says so. What follows is a conversion using Convert.ToInt32, which rounds with ties to even. Feeding it NaN or infinity probably throws, and anything past 15 is probably rejected by Math.Round. Either way, an exception comes after the error has already been reported. The fix is to return right after reporting, as an early exit. I return `App.ModelHelper.Handle.Zero`, and this is what leaves the value unrounded. Clamping the digits into range would hide the user's mistake, so I'm not doing that.

I'll rewrite the comment so it describes the new behaviour. The earlier `nf()` report for a bad digitsValue also seems to fall through. That needs a look, but I'm leaving it alone here. Tests should cover 16, -1, NaN and infinity for digits, checking that exactly one error is reported and that no exception is thrown. They should also check that 0 and 15 still round normally.